The Charter export reads its modifier through shared names that now point at the wrong values. Detailed and CoPyDefault resolve to Full, Simple resolves to NetOnly, and frmExSetup's Accounts default is Full. So Charter ignores this setup's account numbers and department titles. Charter should take its numbers and its default accounts from this setup, and its Simple choice should use department titles.

In the modifier enum, many names are aliases of a few base values. Detailed and CoPyDefault equal Full, Simple equals NetOnly, and the frmExSetup default Accounts equals Full. Any Select Case or comparison on these names cannot tell them apart from the base value. Charter's "numbers from this setup" and "department titles" behaviours therefore never run. UseSetup and UseDpTitle already exist (RenbeTix_Payroll is UseSetup), so the fix is to re-alias Detailed, CoPyDefault and Accounts to UseSetup and Simple to UseDpTitle. A new member per name would scatter the handling. I will also correct the Accounts comment, which credits the job allocation to the wrong product.

The risk is stored settings. Any saved profile or Select Case that relied on Simple meaning NetOnly, or on Detailed or Accounts meaning Full, will now behave differently, so those callers still need a look. Alongside this, the CaltaNor export and its account form use the DepartmentCode modifier name, and frmExSetup's "Export Job" fallback becomes JobCode. Tests should pin these four aliases and check that Standard stays Full and PAY_FROM stays NetOnly.